The game-cast engine keeps several parallel sets of fields for the same game state: on-court players, box-score lines, teams, roster/bench and the clock and possession state. Each set has its own names and record types, spread across the partial class files. Code in one file reads a different copy than code in another, so state can drift out of sync and the engine is hard to follow. It should keep a single set of state that every part of the engine shares.

Right now this part of CGameCastEngine declares courtPlayers, courtPlayerStats, teams, rosterPlayers and rosterPlayerStats, typed as PlayerRecord, PlayerStatLine and TeamRecord. It also declares teamStats, gameSetup, gameProgress and gameOutcome, plus a playerStats array of Shorts. Other partial files declare their own copies of the same concepts. The rebound code has Rating, Box, Team, Sub1, NBAGame, BoxSub and PlayState. The top-bar code has hec through hej and B7AAA, with names whose meaning is unclear. Because they are separate fields, a write through NBAGame is never seen through hei, for example.

I am keeping one canonical set: the court, roster and team arrays here, retyped to PlayerData, PlayerStats and TeamData. Shared scalar state like GameClock and Referee is used by the other files. I am deleting the duplicates instead of aliasing them to each other. Aliasing would keep the confusing names alive and still invite drift. Removing the redundant fields here (playerStats, teamStats, gameSetup, gameProgress, gameOutcome) means any leftover reference fails to compile, and that is the check I want. I still need to look for every use of these fields and of the old record type names across the project and move each one over.

The index comments disagree. Here they say on-court slots 0..5 and roster 0..15. The rebound file talks about slots 1 to 5 on the floor and roster entries 1 to 12. I should make sure the retyped arrays cover both readings. A test should play possessions and check that rebound weights, box-score totals and the top-bar score, clock and timeouts match the values from the shared state.